Toggling any of the three notification settings (warnings, new products, news) on the settings screen can fail silently. The toggle flips in the UI right away. If the update call to the account service throws, nothing tells the user, and the switch stays in a state that no longer matches what the server has. When the update throws, the user should see a "setting update failed" message and the toggle should return to its previous value. That way the screen keeps showing the real setting.

Each of the three command handlers flips its flag (WarningValue, NewProductValue or NewNewsValue). It then calls Task.Factory.StartNew with an async lambda that calls _accountService.UpdateNotificationSetting, and it never awaits the task. StartNew with an async delegate returns a Task<Task>, and since nothing observes either task, an exception from the service call never reaches the surrounding try. The catch for AggregateException is empty, and it could not fire anyway. A failure ends up as an unobserved task exception, with no feedback to the user and no rollback of the flag.

I'll make each handler async void, since it is bound as a command handler and needs to fit the command's void signature. I'll replace StartNew with an awaited Task.Run. Task.Run unwraps async lambdas correctly, so awaiting it brings the inner exception back into the handler. Because await rethrows the exception itself rather than an AggregateException, the catch has to become a plain Exception catch. In that catch I'll show Strings[LocalizeKey.SettingUpdateFailed] through MasterViewModel.Instance.ShowMessage and flip the flag back. After the await the handler probably resumes on the UI context, so setting the bound property there should be fine. I still need to check that the SettingUpdateFailed key exists in the localization resources. I'm leaving the result-handling branches inside the lambda as they are.

One edge case is fast repeated taps. Each tap sends the current values of all three flags, and a rollback after one failed call may revert a later toggle. A test should mock UpdateNotificationSetting to throw, run each command, and assert that the message is shown and the flag ends up back at its original value.